Two clock tests that depend on the once-a-minute work are timing-sensitive. Depending on the second at which they start, the auto-hide setup can overlap the start of a minute, or the window can open after the minute's work has already begun. The result is an unreliable hide/show check and a wrong sound count. These tests should pass no matter when during the minute they run.

Today `Ui.WaitForMinuteStart` only pumps until `DateTime.Now.Second` is at most one. In the auto-hide test, the menu click and the 1600 ms pump that checks `form.HideMe` run before that wait. If the minute turns during them, the show-up can fire early. In the chime test, the form is shown first and then the wait runs. If the form opens at second 0 or 1, the wait returns at once, and the form may meet the minute's work partway through. So the setup has to happen away from a minute's start, and then the test waits for the next one.

I'll replace the helper with `AtNextMinute(Action start)`. It first pumps while the second is at most 2, then runs `start`, then waits as before until the second is at most one. The auto-hide test moves its click and its `HideMe` assertion into `start`. The chime test creates the form inside `start`, pumps 1500 ms and disposes it by hand, because it can no longer sit in a `using` block. What the tests must still show is that the form comes back to `Top` 0 after the minute turns, and that exactly 2 `PlaySound` lines appear.